Each test fixture currently works out for itself where a sibling program's build output lives, how to get a free local port, and where the repository root is. The configuration and "net10.0" path logic is copied into several places, and the link-transfer tests call helpers on ClientApiFixture. This should be consolidated into one shared place, so that fixtures locate programs and ports the same way and stay in sync.

In this file, LinkTransferProcess.Start rebuilds the MidaTec bin path by hand. It trims AppContext.BaseDirectory, takes the configuration folder name from its parent, and joins RepoRoot, "009_MidaTec", "bin", that configuration and "net10.0". It also gets its port from ClientApiFixture.FreePort, and LinkTransferFixture calls an inherited FreePort as well. The same configuration guessing appears in ClientApiFixture and ShipApiFixture, and IdentityProviderFixture already uses its own ProgramFolder. A shared static TestRun with RepoRoot, FreePort, ProgramFolder and WaitFor removes that duplication. ClientApiFixture keeps a WaitFor that delegates to it, so existing callers still compile.

Here I switch Start to TestRun.ProgramFolder("009_MidaTec") and TestRun.FreePort(), and the carrier port to TestRun.FreePort(). I could have kept inheriting from ClientApiFixture, but that ties unrelated fixtures to the client fixture for plumbing. ProgramFolder has to produce the same bin/configuration/net10.0 path as the old code, including for nested names such as "stubs/Cloud". The check that matters is that the link-transfer tests still find MidaTec.dll and appsettings.json and that the process starts on the chosen port. FreePort keeps its small race between release and bind.